When an item is saved, the menus built from the cached categories must reflect the change. Today the category cache is refreshed by each caller of the save routine, so any save path that does not repeat that step can leave menus listing stale items. Every successful save should refresh them; a failed save should not.

Right now SaveMe saves the item and then its prices through gvPriceList.save(CurrentLineLineItem.ID). On an exception it sets cancel to True so the base control aborts the close or the new-item step. The category cache reset, CacheStorage.ResetItem(CacheItemStatusType.Categories, True), lives outside it: Me_SaveClose and the save-and-new handler each call it after SaveMe under If Not Cancel. That duplicates the rule in every caller and depends on each future caller remembering it. Any other path into SaveMe probably skips the reset, which is worth checking.

I am moving the reset inside SaveMe's Try, right after the prices are saved. It then runs only when the item and its prices are both stored; any exception jumps to the Catch and skips it, matching the old Not Cancel guard. In the save-and-new handler the reset still happens before the blank LineItem is built in the same category, so the order there does not change. A test should check that a successful save resets the categories cache exactly once, whichever handler calls it, and that a save throwing in the item or price step leaves the cache alone.